The filtered list in the WFD explorer containers passes on collection changes but not property changes. Code that listens to lists for property notifications, such as models and folders watching their children, gets nothing from items seen through this filtered view, so it goes out of date. The filtered list should raise property-changing and property-changed events the same way a plain evented list does.

Today the constructor subscribes to the source list's CollectionChanged and builds an inner EventedList<TFilteredType> from sourceList.OfType<TFilteredType>(). It then stores that list in the list field and keeps nothing else of it. The class exposes CollectionChanging and CollectionChanged, but the property events the inner list raises for its items are dropped. Anything that expects an INotifyPropertyChange list, probably the newer ModelBase and CompositeModel code among it, can't see item property changes through this wrapper.

I'll keep a local reference to the EventedList and hook its PropertyChanging and PropertyChanged. Each handler re-raises the event from this class with the original sender and args, so listeners still know which item changed. The class gets public PropertyChanging and PropertyChanged events and an explicit INotifyPropertyChange.HasParent auto-property, which the interface needs. I'm not mirroring HasParent onto the inner list, since the wrapper owns that state. The null checks cover the case where nobody has subscribed. A test should change a property on an item of the filtered type and check that the filtered list raises both events with the item as sender.